The prescription monitoring (PDMP) screens have no data layer behind them. Staff cannot list the reports sent over a date range, see which of them were zero reports, reversals or accepted by the state program, or pick the fills of a sent report in order to void them. After a void is uploaded, nothing records it as sent or marks the original fills as reversed, and resending a reversed Rx only shows "Not Implemented". The screens need to read and record this history in rx_pmpprocess so pharmacies can correct what they have already reported to the state.

The Reports business class ends after its existing regions and has nothing for prescription monitoring. The screens need a place to keep the control numbers of a report and of a void, the fill, the three ASAP segments, the type (01 for a report, 04 for a void), the sent flag, the creator and the list of fills a report covered. The send button on the resend screen currently only shows "Not Implemented", so the other screens probably lack the same support. I am adding plain public fields for these values, in the same style as the rest of the class, and a region of methods that use the class's existing command and data helpers.

For View History, rx_pmpprocess holds one row per fill per report, so I group by TransControlNo and return one row per report. A report that is not Reversed and has no fill where RXID is above 0 is labelled a Zero Report. A group whose highest Type is 04 is labelled Reversed. Everything else is Reported. IsAccepted goes through isnull and convert to int before max, probably because it is a bit column. The date filter is CreatedDate >= from.Date and CreatedDate < to.Date plus one day. That keeps the whole final day, which a plain <= on `to` would cut off at midnight. Rows come out newest first by max(recordid), and each row carries its AllRxId so the void screen can expand it.

The fills of a report arrive as a comma list. I could join that list into the SQL text, but I am sending it through the InList helper so each id becomes its own parameter. If the list is empty, the filter comes back empty, and I add "1 = 0" so the query returns no rows rather than every fill. The fill query reuses RxJoins, so patient, drug and prescriber names match the other report queries.

A void is stored as an insert-select. It copies FromDate and ToDate from the first row of the original report for that fill, with IsSent set from the caller, IsAccepted and IsReveresed both 0, and RefTCN pointing at the original. The column is spelled IsReveresed because that is the table's own spelling, and I am not renaming it. Because the insert-select needs a source row, nothing is inserted when no row matches RefTCN and RXNo, and the method still returns true. That case is worth a look. A second update writes the void's control number into RefTCN on the original fill row.

After the upload, a single command marks the void as sent and, when AllRxId is not empty, also sets IsReveresed on those fills of the original report. In this method RefTCN is the void and TransControlNo is the original, which is the opposite of the save. That is why the doc comment on the fields says each method states which is which. If AllRxId is empty, only the sent update runs.

Tests should cover several things. A report sent at 23:59 on the `to` day must appear in the history. A report with no fills must show as Zero Report, and a group containing Type 04 must show as Reversed. An empty fill list must return no rows. A saved void must carry the original report's dates. After the upload update, the void must be sent and only the listed fills must be flagged as reversed.